The IO-name autocomplete in this user control still gets its digital IO count and names through AlmeLor.JSeqCon, while the surrounding controls reach the sequence controller through JLibrary.JSeqCon. The control should use the same library as the rest so it builds against it and its autocomplete lists every digital IO name.

Two handlers build an AutoCompleteStringCollection the same way. Each loops from 0 up to JSystem_Get_Digital_Count(), calls JDigital_Get_Name(i) for every index, and adds the result. Both reach these calls through AlmeLor.JSeqCon. The related controls already call JLibrary.JSeqCon, for example JSystem_Get_Simulation, JIO_Find and JDigital_Read, so this file is probably the one still tied to the old qualifier. I only change the qualifier to JLibrary.JSeqCon and keep the loop, its bounds and the collection building as they are. I don't add a using alias, because the file that calls JIO_Find and JDigital_Read writes the full JLibrary prefix and an alias would hide which library is being called.

Other files in this pass move out arguments to ref and drop unused usings. I still need to check the rest of this file for AlmeLor references. A test should show that both autocomplete sources hold exactly JSystem_Get_Digital_Count() names, in index order.